When a user saves a report from the life check panel, a "Report Saved" message appears, but the report is not written to disk. It never shows up in the Load list, and the background service cannot run it. Saving should write the report into the shared reports folder and report any failure.

Right now the save handler shows FormReportSave. On OK it goes straight to the "Report Saved" message box, so the dialog only edits the report's name, description and offline settings in memory. Nothing is persisted. The fix is to write the file after the dialog returns OK. It goes into the configured ReportsFolder setting, falling back to a Reports folder under Application.StartupPath. The file name is the report Name plus LifeReport.LifeReportExtension. I want the shared folder rather than a file picker because Load lists that folder and the background service runs the reports from it.

The folder may not exist yet, so I create it first. LifeReport.Save returns -1 when the user declines to overwrite a report of the same name. Any non-zero result just returns without the success message. Exceptions such as a bad path or no access get an error box that names the folder. A test should point ReportsFolder at a temp directory, save a life report with offline settings, confirm the file appears there, and load it back.